The helper methods in Module1 that check DllMain and vcclrit reasons, lock state and domain counts are hard to read. Boolean results pass through needless byte casts and `? 1 : 0` ternaries, and a GCHandle is cast to ValueType before being returned as an object. None of this changes what the code does. It only hides simple comparisons and makes each predicate harder to check against its comments. The wanted outcome is that these methods read as plain boolean logic, with every method giving exactly the same results for every input as it does today.

Many of Module1's predicates follow the same pattern. They set an int `t` through an if/else, and the branches I can read assign only 0 or 1. They then return `(byte)t != 0`. IsProcessAttach and IsProcessDetach wrap a uint comparison in `? 1 : 0`, cast that to byte and compare it with zero. IsInitializationAllowed does the same for `t`, `t0` and the final `t1` test. The domain-unload path turns a bool `t` into `(byte)(t ? 1 : 0) != 0` before it decides whether to call UninitializeDefaultDomain. The lock-object getter casts the result of GCHandle.FromIntPtr to ValueType. These conversions add nothing, and they make each check harder to compare with its comment.

I keep the change mechanical and keep the existing structure, including the int temporaries and their if/else assignments. I only remove the wrapping, and I don't fold everything into single expressions. That keeps the control flow recognizable. It also means I don't have to rethink the uint.MaxValue "unset" rule that several of these methods share. The one place I rewrite logic is the `t1` condition in IsInitializationAllowed. There, "attach-test equals zero and detach-test equals zero" becomes `__native_dllmain_reason != 1u && __native_dllmain_reason != 0u`, which is the same predicate stated directly.

Dropping the byte cast is equivalent only if every `t` holds 0 or 1. A value like 256 would truncate to zero. The else branches I can read assign 1 or 0, but I still need to confirm the matching if branches assign only 0 or 1. For the GCHandle return, the method also returns null on another path, so its return type is a reference type, probably object. In that case the struct is boxed implicitly, and the ValueType cast is redundant. I should confirm that return type. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, and the cleanup in the other file, where a delegate local is declared and assigned in one step, follows the same aim.

Tests should pin down the truth tables. IsProcessAttach should be true only for reason 1. IsProcessDetach should be true only for reason 0. The reason-recorded checks should be false only for the uint.MaxValue unset value. IsInitializationAllowed should be true when no DllMain reason is recorded or when a vcclrit reason is recorded. Otherwise it should be true exactly when the reason is neither 0 nor 1. The domain-unload path should call UninitializeDefaultDomain only when the decrement reaches zero. The lock getter should still return null when no handle is stored, and otherwise return a boxed GCHandle.